The rope-building loop in RopeController is hard to read. Its loop variables have vague names like `num` and `obj`, and it casts the result of `Instantiate` even though the cast does nothing. This cleanup is part of a wider readability pass across the project. Nothing the rope does should change.

Right now RopeController measures the distance between `startPos` and `endPos` and makes ten nodes per unit of that length. It stores the count in `num`, then instantiates `nodeRope` that many times into a variable named `obj`. Each node is parented to `parrent` and added to `list`. The name `num` gives no hint that it is a count of nodes. The `as RopeNode` cast is probably redundant, because generic `Instantiate` already returns the same type as its argument. That assumes `nodeRope` is declared as a RopeNode, which I need to confirm first. If it is, dropping the cast is safe.

I will rename the variables to `nodeCount` and `node` and drop the cast. I will keep the truncating `(int)` conversion and the loop bounds exactly as they are, so the number of nodes stays the same. The field name `parrent` looks like a typo, but I leave it for now. It is probably referenced elsewhere or serialized, so renaming it needs checking first. The same kind of cleanup runs through the other scene scripts. A test should confirm that one rope still produces the same node count, with every node parented under `parrent`.